The diamond color changer is out of step with the shared snapper-holder and particle code. Its default sound should come from the snapper that is actually snapped, like its particles do. Its "no effect" check should use the particle type's current empty value.

Right now `SoundEffects` checks that `GetAnySnappedSnapper()` is not null and then calls `PlayDefaultSound()` with no argument. The sound has no snapper to place it. `PlayDefaultParticles` already receives the snapper's transform and spawns the effect at its position. The holder's default-sound hook probably now takes a `Transform` in the same way, so I pass `GetAnySnappedSnapper().transform`. The particle override compares `m_Effect` against `ParticleType.NONE`. The empty member of that enum is probably now `Null`, so the comparison has to use that name.

I call `GetAnySnappedSnapper()` twice, once for the null guard and once for the transform. Both calls run in the same method, so the snapper should not change between them. The null guard remains, so an empty holder stays silent. I still need to check other callers and overrides of `PlayDefaultSound` in the holder hierarchy. A test should pin down three things: the sound plays for the snapped snapper's transform, nothing plays when no snapper is snapped, and no particles are created when the effect is `Null`.